The method that pushes trainer guideline changes (compression, ventilation, description, then activation) to the manikin has a name and region label suggesting a periodic send thread. In fact it is a single pass, awaited by the connection code only when changed guidelines have been read. Its two local success flags have vague polling-style names that hide which one is returned and which one gates activation, and one local has a misspelled name. I want names that say what the code does, with behaviour left exactly as it is, so later fixes here are easier to get right.

The method walks three guideline groups. For compression it checks that the changed object differs both from the previous snapshot and from what was read from the manikin. It then writes depth, release, rate, inactivity, count and hand position one by one. Each successful write sets two booleans and saves only that slice into the previous snapshot. Ventilation follows the same pattern for volume, rate and count. The description is written only when it is user-defined. Last, the activation characteristic is written if any earlier write succeeded, and the method returns the first flag.

The trouble is naming, not logic. "PeriodicWrite" and the region "Thread - Periodic Send" suggest a timer or loop. Nothing in the body loops, though. The callers await it once inside blocks guarded by m_ChangedGuidelinesRead, and they clear that flag only when it returns true. The booleans are worse. pollingQueryWrite is the return value, and the exception handlers reset it. pollingWriteSuccess is never reset and is what allows activation. Nothing in either name says that, so a reader could easily merge them or swap them. gudeLineNumber, used in both the description and activation blocks, is just a misspelling.

I will rename the method after what it does, to WriteChangedGuidelines, and relabel the region to match. The flags get names that state their roles. guidelinesWritten is the value handed back to the caller. anyWriteSucceeded is the sticky flag that gates activation. gudeLineNumber becomes guidelineNumber. I am deliberately not collapsing the two flags, even though the code seems to invite it. They diverge on purpose. An exception in a later group clears only the returned flag, so activation can still run on the strength of an earlier success, and a successful activation write sets the returned flag true again. One flag would change when the caller clears m_ChangedGuidelinesRead and when activation is sent. For the same reason I am leaving alone the unchecked byte increment, the recording of the description snapshot when nothing was written, and the activation block's reliance on the current changed description. This pass is about clarity only.

Edge cases therefore carry over unchanged. A user-defined description with m_AvailableGuideline at 255 still wraps to 0. A non-user-defined description still changes neither flag. With no changed description, the activation condition holds but nothing is written. The local is declared separately in the description and activation blocks, so I have to rename it in both. The comments that mention the old flag names need updating too, or they will describe variables that no longer exist.

Outside this method, the three call sites in the connection handling that await it must switch to the new name. So must the summary on SavePreviousGuidelineCompressionData, which names the method as the consumer of the snapshots. The method is public, so I still need to search the rest of the solution for other callers, log strings or docs that use the old name.

A test should pin down that behaviour is unchanged. It should return true when a write succeeds and nothing later throws. It should return false when an exception follows an earlier success in a group, while activation is still attempted. When activation then succeeds, the result should be true again. With no successful write, activation should never be touched. The description and activation writes should carry the same incremented guideline number. The callers should clear m_ChangedGuidelinesRead only on a true result.